The villager AI reuses the harvest-time constant `HarvestDelay` as the distance a villager stands off a plot. That ties timing to spacing, so retuning harvest speed would also shift where villagers stand and which plots count as reachable. The two meanings should be independent.

In the plot code, `StandingSpot(position, HarvestDelay)` serves two purposes. One is the reachability check, where an unreachable plot gets marked in the shared skip table for 300 seconds. The other is the `GoTo` call that walks the villager to the plot. `HarvestDelay`'s own comment admits the double duty ("seconds to harvest one crop (and metres to stand off a plot)"). Other constants are being untangled in the same way: `PieceSkipTime`, `WakeUpStart` and `StuckMoveDistance` also carried mismatched meanings. The stand-off here is 1 metre, the value `HarvestDelay` has today.

I'll pass a literal 1f at both call sites so that behaviour stays exactly the same. The comment on `HarvestDelay` then narrows to timing only. A dedicated distance constant is an option, but with only two uses the literal keeps it simple. Both call sites must keep the same value, or a plot that passes the reachability check could be walked to at a different spot.

A test should pin down that the reach check and the movement target use the same 1 m stand-off. It should also show that changing `HarvestDelay` no longer moves either of them.